A button or other element inside a popup has no way to close that popup, nor to close a chain of nested popups at once. Content in a popup should be able to ask its enclosing popup to close. One variant should close only the nearest popup. Another should close every popup that holds it, like a "close all" from deep inside a menu.

This control wraps a Popup. It hooks Opened and Closed when the popup is attached and unhooks them when it is released, and IsOpen drives whether it shows. Nothing lets content inside the popup close it. The popup's children can't reach this control by a direct reference, so a routed event that bubbles from the executing element is the natural channel. PopupCommands.Close and CloseAll raise PopupCommands.CloseEvent through a RoutedEventCommand, with AppliesToAll set on the args. PopupWindow handles the same event with a class handler. Here I add an instance handler on the Popup itself, next to the Opened and Closed hooks, and I remove it in the detach path so a released popup no longer reaches this control.

The handler sets IsOpen to false. It then marks the event handled only when AppliesToAll is false. That way Close stops at the nearest popup, while CloseAll keeps bubbling so each outer popup or PopupWindow closes too. This depends on the event route crossing the Popup boundary into the parent tree, which probably needs a check. A test should run Close from a button in a nested popup and assert that only the inner one closes. It should then run CloseAll and assert that both close. It should also assert that a popup that has been detached no longer reacts to the event.